The Windows security action runner returns its result tuples with the second element named `Text`. The rest of the security code probably expects that element to be called `Msg`. Because of the mismatch, callers reading the message through the shared runner contract get a different name than callers holding the Windows runner directly, and the build may reject the implementation outright. The run, revert, harden and unharden operations should all expose their outcome under one consistent element name that matches the runner contract.

Four public methods on `WindowsSecurityActions` declare a return type of `Task<(bool Ok, string Text)>`: `RunAsync`, `RevertAsync`, `HardenAsync` and `UnhardenAsync`. Their bodies build plain tuples such as `(false, "알 수 없는 조치 종류: " + a.Kind)` or `(true, "되돌릴 것 없음")` and don't mention the element name at all. The class implements `ISecurityActionRunner`, which probably names the second element `Msg`. C# insists that tuple element names on an implementing member match the interface, so the current `Text` name is at least inconsistent and quite possibly a compile error. I'll confirm the interface's declarations before editing.

The fix is to rename `Text` to `Msg` in those four signatures and leave the bodies untouched. The opposite route, renaming the interface element to `Text`, would ripple into every other implementation and every caller that reads `.Msg`. Using positional `Item2` would throw away the readable name. Because tuple names exist only at compile time, this rename changes no runtime behaviour. The early returns in `RevertAsync` for `av-scan` and in `UnhardenAsync` for `defender-signature` with no edits still produce the same values.

Anything that calls these methods on the concrete type and reads `.Text` will stop compiling after the rename. I need to search for those uses and switch them to `.Msg`, and check for deconstructions that depend on the old name. A test doesn't need much here. The main guard is the build itself. A small test could still call `RevertAsync` for an `av-scan` action and assert `Ok` is true and `Msg` equals "되돌릴 것 없음", both through the interface and through the concrete class.